The HES app installation request contract, IHesAppInstallationRequest, is moving out of the Requests sub-namespace into Torrinix.Actors.Devices.Selmelix. The uninstall notification message still names it by the old fully qualified path. It must point at the new location so the message builds and stays consistent with its sibling request and notification types.

Today UninstallHesAppInstallationNotificationMessage derives from NotificationMessage<...Selmelix.Requests.IHesAppInstallationRequest>. That type argument is written fully qualified with global::, so once the interface lives in the Selmelix namespace and no longer in Selmelix.Requests, the reference breaks. Adding a using directive would not help, because the name is spelled out in full. The sibling types are being updated the same way: the Remove request and notification messages, and the Uninstall request message. They now use Selmelix.IHesAppInstallationRequest, and the Remove messages call HesAppInstallationRequestJsonSerializer from Selmelix as well.

I only retarget the generic argument. The XmlType name and namespace stay as they are, so the serialized element should not change. The rest of this file probably needs a look too. Any casts, constructor parameters or serializer calls that still name the Requests path have to move to the new namespace. A test should build this notification from an uninstall request message, round-trip it through JSON and XML, and check that the request body and the element name survive.